In the signal control's segment fill code, the loops over fill details use the generic variable name `item`. That makes the drawing and cloning code harder to follow. Readers should be able to tell at a glance what each loop handles, with no change in behaviour.

Two loops work on fill segment data. One draws the inner fill arcs: when `_fillApplicable` is set, it walks `_innerFillDetailsofSegment` and calls `DrawArc` with each entry's rectangle, start angle and sweep minus one. The other copies caller-supplied `fillSegmentDetails` into that list by cloning each `SegmentDrawingDetails`. In both loops the variable is just `item`. That hides the fact that these are fill details rather than, say, outer segment details, which matters in a class that probably handles several kinds of segment data.

I'm renaming the variable to `fillDetail` in both loops. I'm keeping everything else exactly as it is: the early return, the one-degree sweep reduction, the per-iteration pen creation and disposal, and the clone-on-add. I considered tidying the pen into a using block, but that goes beyond a rename, so I'm leaving it. Because the change is purely local, nothing outside these loops needs updating. Existing rendering behaviour should stay identical, so no new test is needed beyond a clean build.